The password-change view model still refers to the user state option under its old name, which probably no longer matches the option's current name, so the code is out of step and likely does not build. The password-change flow should keep working with the option's current name.

When the user sets a new password, this code encrypts it with `EncryptWithAes` and assigns it to `user.Password`. It then looks for the first entry in `user.UserStates` where `HasState(UserStateOptions.RequiredPasswordChange)` is true and removes it. The `UserStateOptions` member is probably now called `IsChangeOfPasswordRequired`, so the old reference needs updating. The comment above the lookup names the option too, and it should match.

This is only a rename. I keep the same predicate, the same `FirstOrDefault` lookup and the same single removal, so behaviour stays as it is. I will not add a second name for the old member for compatibility. That would leave two names for one state.

Other uses of the old name probably need the same update, in queries, seeding and the principal's own checks. They still need a search. A test should show that changing the password removes the state carrying `IsChangeOfPasswordRequired` from the user.